In the schedule list, the loop that scans the date list for a key matching `sData` names its loop variable `sData2`. That name reads like a twin of the string `sData` it is compared with, which makes the matching logic easy to misread. It should read clearly, with behaviour unchanged.

Right now the code gets a `RenewalLeagueScheduleDateList` from `uiScheduleDate` and walks its `m_sDateTime` dictionary. Each entry's key is compared to the string `sData`. On a match, the entry's `T_MINIDATETIME` value is copied into `stime`, and its hour, minute and second are set to zero. The loop variable is named `sData2`, yet it is a key/value pair, not a string like `sData`. So `sData2.Key == sData` looks like two versions of the same thing being compared. A name such as `kvDate` says it is a key/value entry from a date map and keeps it apart from `sData`.

This is only a local rename inside the foreach body. The null check on `list`, the comparison and the time zeroing stay as they are, and the variable is scoped to the loop, so no other code needs to change. There is no new behaviour to test. At most I would check that it still compiles and that choosing a schedule date still lands on the same day.